Three problems in the event bus wizard's Ajax page. First, an unknown `request` parameter produces an error message that contains the raw request text. It should be HTML-encoded so it shows literally. Second, resolving the current user throws a null reference when there is no session or when `_globalUser` is not set. The user should stay empty instead. Third, moving an event into the root folder (category "0") is ignored when editing. It should be treated like any other folder change.

In the `default` branch of the request switch, the exception text is built with `String.Format` directly from `strRequest`. That message can end up rendered back to the browser. I'll pass the value through `Server.HtmlEncode` so markup characters appear as text. The rest of the message wording stays the same.

The user lookup has two crash paths. If `Session` exists but `_globalUser` is null, the first branch calls `ToString()` on null. If `Session` is null, the else branch still indexes `Session["_globalUser"]` and fails. I'll enter the first branch only when both the session and the value exist. In the else branch, every access gets guarded: `loadUserAndSessionDetail()` is called only when a session exists, and the value is read only if it is non-null and non-empty. The comment needs updating, because without a session there is nowhere to load the details and `user` stays "". I could have thrown a clearer error instead, but downstream code already copes with an empty `user` as the initial value.

For the category move, the code currently skips the change check whenever `catID` is "0". That means a move to the root never removes the item from its old category. I'll change the outer guard to `catID != null`, and compare `editCatID` with `catMgr.RootCategory.Id.ToString()` when `catID` is "0", otherwise with `catID`. Whatever happens inside that block, such as picking the new category from `catID`, probably needs a look to confirm it handles "0" correctly.

Tests should cover:
- an invalid request containing `<` or `>` returns an encoded message;
- a missing session or a missing `_globalUser` leaves `user` empty without throwing;
- moving from a subfolder to root triggers the remove/add;
- editing an item already at root with `catID` "0" does not.